In the PvP dual-control match battle info window, enemy markers are placed using the default slot positions for the enemy formation, even when the match data supplies its own position list for the enemies. The markers therefore show up in the wrong spots. Enemy placement should follow the positions that actually come with the match.

Right now the method that fills `_battleInfoEnemyList` ends by calling `CreateBattleInfoEnemyPosition(enemyList)`. The position loop then reads each slot's position id from `battle_formationCSV`, using the "Enemy{0}_pos" or "Unit{0}_pos" column depending on `_isHomePostion`, and looks that id up in `battle_positionCSV` for coordinates. The `PosList` already available at that call site is ignored, so the window shows formation defaults instead of the positions the match provides. I also want the call to pass `_enemyFormationIndex` explicitly so the right formation is used.

I'd rather not change the signature of the position-creation method, because other callers probably rely on it. So I'll add a private `_enemyPosOverride` field, set it to `PosList` just before the call, and set it back to null right after. Inside the loop, when the override is non-null and `i < _enemyPosOverride.Count`, its entry replaces the CSV id. Otherwise the CSV lookup stays as the fallback, which also covers a list shorter than the slot count. One thing to check is whether the loop index starts at 0 or 1. If the CSV columns are 1-based, `_enemyPosOverride[i]` could be off by one, so I need to confirm what `PosList` uses. A test should check that overridden ids drive the marker positions and that other callers still get the CSV positions.